Nothing checks that a zone added through the command line to a freshly created TM9400 or TP9400 file survives saving and reopening. I want that guaranteed, with a sensible zone ID and the channel list left alone, so the add-record flow can't silently regress for new files.

The existing tests in this class run the tool with Run, collect Output, and compare the lines starting with "UIID:". None covers creating a file with -A, then loading it, adding a ZoneLabel record with -AR into Zones, saving under another name, and reading it back. I am adding only coverage, so I don't assume a bug. If the test fails, the fix probably lies in the add-record or save path, and I still need to look there.

I use a Theory with InlineData for both tiers and their extensions, m94p and p94p, because file layout may differ per tier. After reopening, the test should pin down three things. The ZoneLabel count is 2, since a new file probably starts with one zone. Record 2's ZoneID is 2, not a copied or zero value. The ChannelLabel count stays 1, so adding a zone doesn't touch channels. Each Run must also return 0.